The share-car screen code uses opaque local names. The loop variables are called `i` and `t1`, the split arrays of car-name fragments are `s` and `p`, and the saved quality settings are `aa` and `sr`. A reader has to trace each one back to work out what it holds, and `i` is also used later as a loop index in the same class. The locals should get names that say what they hold, such as the rarity images and texts, the prefix and suffix parts, and the saved antialiasing and shadow resolution. Behaviour must stay exactly as it is.

The share-car screen does three things with short local names. It tints each rarity image and sets each rarity text from the current car's rarity properties. It builds the car name by splitting the localised prefix and suffix lists on commas and indexing them with `cid.m_namePart1` and `m_namePart2`, each taken modulo the array length. Around the screenshot it saves `QualitySettings.antiAliasing` and `shadowResolution`, raises them to 8 and VeryHigh, and restores them after `MobileNativeShare.ShareScreenshot`. None of this is wrong. The names `i`, `t1`, `s`, `p`, `aa` and `sr` simply hide the intent.

For the names I want the role, not the type shorthand. The foreach variables become `image` and `text`. That also keeps `i` free for the later `for (int i ...)` over `m_removeUI`, so it reads as an index only. The name fragments become `preParts` and `postParts`, which sit naturally beside the existing `pre` and `post` strings. The saved settings become `savedAntiAliasing` and `savedShadowResolution`, so the restore step reads as the undo of the raise. I'm leaving `nm` and `cid` alone to keep the scope tight. The same kind of cleanup is going into other files in parallel, such as the tune-up button and the game's car-creation handler, so this file is one piece of a consistent pass.

The thing to guard against is a missed reference. Every use of `s` and `p` inside the name expression has to move together, both the indexing and the `.Length` in the modulo, or the code either fails to compile or silently indexes the wrong array. In the foreach bodies, `text.text` looks odd but is correct. The loop variable is a `Text` component and `.text` is its property. The restore of both quality settings must still run after the share call.

This is a pure rename, so compiling cleanly is the main check. A quick manual run of the share screen should confirm three things: the same rarity colour and label appear, the same generated name appears for a given car, and the quality settings return to their previous values after the screenshot.